Several test files wrap a simulated purchase in the same hand-written block. It switches the test store and receipt validation on, then resets both in a finally. Each copy can drift or forget the reset. I want one shared way for any test to run a paid step, with the reset always done.

In this exploration test, selecting the fourth chest cell is a paid action. Today the test sets StandardPurchasingModule.TestStorePays and Net.Server.ReceiptsValid to true, calls cells[3].OnSelect() and waits, then sets both back to false in a finally. RewardsTests repeats the same block word for word. StoreTests already calls a Paid helper, which is probably local to that class. The other test classes can't reach it, so they each copy the logic. I'm moving Paid onto the Play class as a public static method so every test class uses the same code. Making it static fits, because it only touches global flags and needs no Play instance.

The helper has to keep the finally semantics: both flags go back to false even if the action throws. Otherwise a failing assertion would leave the store paying for the tests that follow. One StoreTests case sets ReceiptsValid to false inside the action, so the helper must only set the flags on entry and reset them on exit. It must not check or re-set them during the action. Existing tests that assert the chest unlocks after payment, and that Mount Meow stays locked, cover the behaviour.